The repository tests for notes and books have two weaknesses. Lookups that may return nothing are dereferenced directly, so a missing row crashes the test instead of failing the assertion cleanly, and the compiler probably warns about it. The filtered-query test checks the captured SQL only once, so it cannot show that each query applies its own filter.

In the note and book test files, `FindByKey(2).Text` (`.Title` in the book file) and `FindOne(...).ID` read the result without any null guard. Yet the same tests assert `Assert.Null` on other calls to these methods, so they can clearly return null. If a fixture row goes missing, the test dies with a NullReferenceException rather than a readable equality failure. With nullable annotations on the return types, which is likely, these lines also raise warnings. Using `?.` keeps each test to one line. A null result then compares unequal to "pay rent" or to 2, and the assertion message says what went wrong. That fits these tests better than adding separate NotNull checks.

The filtered-query test builds two queries, `urgent` and `calm` (in the book file, `thick` and `thin`), and checks the captured `sql` text for "WHERE" only at the end. The log holds output from both enumerations, so one filtered query is enough to satisfy the check, and the other could be filtering in memory without anyone noticing. I add the same check right after the first `Keys` call, then call `sql.Clear()`, so the final check covers only the second query. I make the matching edits in the book tests so both suites stay aligned.